The star chart screen is out of step with the reworked map code. Its task filter buttons, its region labels and its price-history popup still use the older names for task types, filter modes and POI levels, and the older way of opening the price history box. As a result the chart probably does not build, or filters and labels the wrong things. The Mercenary and Passenger buttons should each filter their own task type, and Show All should clear the filter. Only regions with a real POI level should get a label, and the price history box should open as before.

The chart legend wires each filter button to ToggleTaskFilter with an enum value. Today the Mercenary button passes TaskType.Combat, the Passenger button passes TaskType.PassengerTransport, and Show All passes the negated TaskFilterMode.All. BuildChartRegions skips regions whose poiLevel equals POILevel.None. The openHistory branch calls priceHistoryBox.Show() with no argument. The map code around this is being reworked: Node.GetPOILevel now treats POILevel.Default as "not set" where it used Unknown before, and MarketCategory.Goods has become Cargo. The chart has to follow the same vocabulary, so I point the buttons at TaskType.Mercenary, TaskType.Passenger and TaskFilterMode.ShowAll. For the region check I compare against POILevel.Default, the same unset value the node code uses.

I keep the call shapes exactly as they are, including the negative encoding that tells a filter mode apart from a task type in ToggleTaskFilter. Only the names change. Show on the price history box is now given true. I still need to check what that flag means in the box, so that opening history from the chart behaves as it did.

One thing needs a look. The new Region loader falls back to POILevel.None when it parses a record, and Region.GetPool(onlyCharted) still filters on None. If None and Default are both real members, a region with an empty poiLevel would come out as None and still get a chart label from BuildChartRegions. I should confirm which value means "uncharted" and make the loader, GetPool and the chart agree. The other files that change alongside this one may use these enums as well.

A test should check three things. Each filter button passes the intended value, and Show All resets the filter. A region with no POI level gets no text object. Setting openHistory makes the price history box appear.